When a buyer changes lines or line values in a buyer catalog, the suppliers' catalog data made from that catalog keeps the old data. We need a way to load every supplier's catalog data for a given buyer catalog, so the supplier copies can be brought in line with the buyer.

Right now ReplyDataRepository has only its constructor, so nothing loads the ReplyData rows belonging to one buyer catalog. BuyerCatalog is getting UpdateSupplierLinesAccordingToBuyer and UpdateSupplierLineValuesAccordingToBuyer. Both take an EntityList<ReplyData> of supplier catalog data and walk each entry's DataSheetDivisions, their outlines and the business items' lines. Whoever calls them needs that list for a given buyer catalog id. I plan to add GetSupplierOutlineContainerByBuyerCatalogId(long) and have it call the stored procedure [dbo].[GetSupplierOutlineContainerByBuyerCatalogId] with @BuyerCatalogId as Int64. It goes through GetCustomList with caches not ignored, the same pattern GetAlternativesBulk uses. System.Data is needed for DbType.

The procedure itself, and whether it fills the divisions and outlines the update code walks, still needs a look. A test should pin down two things. First, the returned list has only the catalog data of suppliers tied to that buyer catalog. Second, it is empty when no supplier has made catalog data from that catalog.